The generated hook definitions for the Projectile event-args types do not compile. Each hook delegate names its orig delegate as if it were nested inside the real event-args type, where no such delegate exists. On top of that, some classes, such as CheckSpawnChlorophyteStabEventArgs and its OriginalMethodDelegate, are declared in more than one file without being partial, and some orig delegates are declared twice. I want every hook_* delegate to resolve to its matching orig_* delegate and each delegate to be declared exactly once, so the assembly builds and handlers can be attached through these events.

Every hook_* delegate in this file has the same shape. The first parameter is the orig delegate, the second is the instance, and the rest are the original arguments. The first parameter is written as global::HookEvents.Terraria.Projectile.<Args>.orig_X, or as <Args>.OriginalMethodDelegate.orig_X for the nested class. That path points into the real event-args type. The orig_* delegates, however, live in the hook namespace, for example global::On.HookEvents.Terraria.Projectile.<Args>.OriginalMethodDelegate.orig_Invoke, and the real type probably has no nested orig_ctor or orig_Invoke at all. As written, the hook signatures refer to types that do not exist. The self parameter is a different case: it points at the real HookEvents type, which is what the detoured method actually receives, so it stays as it is.

My fix is to give every orig reference the global::On. prefix. That covers hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke under OriginalMethodDelegate for Damage_StartIteratingNPCEventArgs, Damage_StopIteratingNPCEventArgs and CheckSpawnChlorophyteStabEventArgs, plus the outer hook_ctor for each type. I considered relying on the unqualified, relative form that a sibling file uses. I prefer the fully qualified global::On. path because this file already qualifies everything from global, and a relative name could bind differently depending on which partial the lookup starts from.

The second problem is how the declarations are split across files. CheckSpawnChlorophyteStabEventArgs and its OriginalMethodDelegate are static classes in this file, and another file also declares OriginalMethodDelegate for the same type. The two sides overlap: both files carry orig_Invoke, orig_BeginInvoke, orig_EndInvoke and orig_ctor. I will make both classes partial here and in the other file. Each delegate then belongs to exactly one partial. The other file keeps orig_Invoke, orig_EndInvoke and the nested orig_ctor. This file keeps orig_BeginInvoke and the hooks, and I drop the copy of orig_BeginInvoke from the other file. At the outer level I remove this file's orig_ctor for CheckSpawnChlorophyteStabEventArgs and keep only hook_ctor. I still need to confirm that the outer orig_ctor is declared in some other partial. If it is not, hook_ctor's first parameter will not resolve.

The same kind of duplication exists elsewhere. One sibling file holds a non-partial Damage_StartIteratingNPCEventArgs with its own hook_ctor and orig_ctor, plus an orig_ctor for Damage_PVPEventArgs. Another file re-declares hook_BeginInvoke, hook_EndInvoke, hook_Invoke and probably hook_ctor for ConstellationWhip_SpawnConstellationStarsTowardsEventArgs. Those copies should go, so that each type is declared once and each delegate has a single home. I need to check that whatever remains for Damage_PVPEventArgs still declares its orig_ctor somewhere. I should also check whether this file's Damage_StartIteratingNPCEventArgs and Damage_StopIteratingNPCEventArgs need the partial modifier, depending on what else declares them.

There are two edge cases to watch. The first is the nint parameter in the nested orig_ctor. The other file writes it as System.IntPtr, and this file's hook_ctor uses nint. These are the same type, so the pair stays consistent. The second is the event accessors: they call HookEndpointManager.Add<hook_X> with a reflected method. The hook delegate's parameter list must match the detoured method, with orig prepended, so changing only the type of the orig parameter leaves that binding intact.

First, the project must compile. Beyond that, a test should reflect over each hook_* delegate's Invoke method and assert that its first parameter type is the On.HookEvents.Terraria.Projectile.…orig_* delegate with the same suffix. It should also assert that the remaining parameters match that orig delegate's parameters. A second check should confirm that each orig_* and hook_* name resolves to exactly one type. Finally, I would like a smoke test that subscribes and then unsubscribes a handler on one of the Invoke events, to show the endpoint accepts the corrected delegate type.